Calling the socket's Emit from Lua with a callback argument fails whenever a plain Lua function is passed as the acknowledgement handler. Lua scripts should be able to pass an ordinary function as the callback and have it run when the server answers.

In the Lua wrapper's Emit overload that takes an event name, a callback and params, the third argument is read with ToLua.ToObject and cast to System.Action<JArray>. That only works if the value on the stack is already a userdata wrapping a C# delegate. A raw Lua function is not such a userdata, so the cast probably fails or yields nothing usable. Scripts normally pass a Lua function, so the callback path is effectively broken.

I'll switch that read to ToLua.CheckDelegate<System.Action<JArray>>, which converts a Lua function into a delegate through the DelegateFactory registries. That means Action<JArray> must be registered there, with two creators, a checker and a pusher, and the factory file that holds those registries still needs a look to confirm it has an entry. Casting ToObject more carefully would not help, since nothing would build the delegate. A test should call Emit from Lua with a function and check that it gets the JArray, and should also cover the params that follow it.